Screen captures and other uploads from the instrument fail when the reply arrives in pieces with short pauses between them. The transfer gives up part way even though data keeps coming, so a capture that should complete at 100% ends unfinished. Separately, the routine that sends a file to the instrument keeps going after the instrument fails to acknowledge a block. It also leaves the source file open if something goes wrong, and one routine restores the wrong port timeout when it finishes. Uploads should tolerate pauses while data is still flowing, should stop cleanly on a missed acknowledgement, and should leave the port and file as they were.

The read loops for the snapshot and data uploads count stalls in nStuckCnt and stop once it exceeds 10. It is probably incremented on each poll that brings no new bytes. The else branch, where the buffer has grown and nTempBytesRead is updated, never resets the counter. The count is therefore the total number of stalls over the whole transfer, not the number in a row. A reply that arrives in several chunks with a few empty polls between each one piles up stalls until the loop quits, even though every pause was short. I want to reset nStuckCnt to 0 in each of those three else branches. That makes the limit apply to consecutive empty polls. The alternative is raising the limit, but that only moves the failure to larger or slower transfers and makes a real hang take longer to detect.

In the timeout routine, nSaveTO is read inside the IsOpen block, after TimeOut has already been set to 200. Whatever restores from it puts back 200 rather than the caller's value. Reading it before the first assignment fixes that. In the file-send routine, the result of WaitResponseMG2 only decides whether Clear() runs, and the loop goes on to the next block either way. On a missing response I will set UploadRet false and UploadCompleted true, clear, and return. fsin is declared inside the try, so neither the exception path nor that early return closes it. I am moving the declaration out and closing it in a finally.

The test should feed a screen capture partly up front and then in pieces separated by sleeps long enough to cover several polls. It should assert that UploadRet is true, UploadProgres reaches 100, and the bitmap has the expected size. That needs a way for the fake instrument to send data after the line is open.